The "not set" marker -9999 is written out as a bare literal throughout this class and its relatives. It appears in the angle bookkeeping, the spawn-point position, the projectile fly time and speed, and optional parameters such as health-bar offsets and mover speed. Because every comparison depends on each copy matching exactly, a typo or a float/double slip quietly breaks the checks. I want one shared, named sentinel for ints and for floats, used everywhere, with behaviour left exactly as it is today.

This class uses -9999f as its "uninitialized" value. The field _calculatedCurrentAngle starts at it. The reset routine puts _previousAngle, _calculatedCurrentAngle, _previousLogicalAltitude and both components of _lastSpawnPointLogicalPosition back to it, so the first FixedUpdate sees a change. projectileFlyTime and projectileFlySpeed always return -9999 and -9999f because this object does not fly. The angle update then checks _calculatedCurrentAngle == -9999f before seeding it from _spawnerAngle. Sibling classes read the same values. The beam and projectile Play methods compare _lastSpawnPointLogicalPosition.x to -9999 to decide whether a spawn point exists, and one of them writes the literal as -9999.0, a double.

I'll replace the literals with shared named constants, Const.UninitializedFloat and Const.UninitializedInt, rather than a nullable or a separate "is set" flag. The flag approach would touch every signature, including default parameter values like InitHealthBar's offsets and AAMover's speed. Those defaults must be compile-time constants, so the shared values have to be declared const, not static readonly. The float value has to stay exactly -9999f and the int value exactly -9999, so that the equality checks and any stored values compare the same as before. The comments can keep describing -9999 as the marker.

Every caller has to switch together, including the health bar, mover, scaler and beam/projectile classes. A test should confirm that a reset object reports the sentinel, that the first angle update adopts the spawner angle, and that Play refuses to run when no spawn point has been set.